The TBM control form's PDF report export is still built on the classic PdfSharp package. That package ties the project to the older Windows-only framework and gets in the way of moving the application onto a modern .NET target. We want the report to come out of a PDF library that works on current .NET. The output should stay the same: the "Survey Data Comparisons" heading, the grid of survey data, and the rear/front/transformation block with chainage, offsets, coordinates, levels, deviations and transformation values, placed and aligned exactly as they are today.

The form's report code uses PdfSharp through the `PdfSharp.Drawing` and `PdfSharp.Pdf` namespaces. It draws onto a page with an `XGraphics`-style `gfx` object: a centred "Survey Data Comparisons" heading, the data grid, two bordering rectangles, and then a "Position / Deviation / Transformation" section. In that section the rear values go at x = 50, the front values at `page.Width - 150`, and the transformation values are centred at `page.Width / 2`, with `y` moving down 10 each line. Every text call passes an alignment taken from static members of `XStringFormat`: `Center`, `TopLeft` or `TopCenter`.

The reason for the work is the package, not the report's behaviour. The other work going on in the project, with designer files for `TBMControl`, `TBMEditor` and `ProjDetails` being set up, points to a project migration. Classic PdfSharp does not fit that target well. PdfSharpCore is the port that keeps almost the same API, so switching to it should need few edits.

The smallest correct change is to point the two `using` directives at `PdfSharpCore.Drawing` and `PdfSharpCore.Pdf`. The one API difference this file meets is that PdfSharpCore has no static presets on `XStringFormat`. They live on the separate `XStringFormats` class. So every `XStringFormat.Center`, `.TopLeft` and `.TopCenter` becomes `XStringFormats.Center`, `.TopLeft` and `.TopCenter`. I considered building `XStringFormat` instances by hand with explicit `Alignment` and `LineAlignment`, or caching them in fields. That adds code and risks small drift in alignment, while the `XStringFormats` presets are meant to match the old ones. I will keep every coordinate, font, brush and string exactly as it is, so the layout does not change.

There are a few things to check. `page.Width` and `page.Height` should still be `XUnit` values that convert the same way in the arithmetic for `DrawRectangle` and `DrawString`. I also need to confirm that `XFont`, `XPen` and `XBrushes` construction compiles unchanged under PdfSharpCore. Font resolution is a bigger risk: PdfSharpCore looks up fonts through its own resolver, not GDI. If the fonts used for `boldFont` and `smallFont` are not found, text could render in a fallback face or throw. That needs a manual look on the target machine. Any saving code after the `SaveFileDialog` that calls `document.Save` should carry over, but I still need to look at it.

Outside this file, the project's package reference has to swap PdfSharp for PdfSharpCore. Any other file that imports `PdfSharp.*` or uses `XStringFormat` presets needs the same treatment, and a search for those names will find them. If the grid-drawing part of this method, which I am not editing, uses other PdfSharp-only members, the compiler will show them.

For testing, an automated check is hard because the method reads WinForms labels. It is still worth generating a report with known label values. Then check that the PDF opens, contains the heading strings and each "Chainage:", "Roll:", "Trans Z:" and similar line, and that the text sits in the three columns as before. A visual comparison against a report made with the current build would pin down alignment.